In GetDuration, the local variable that holds the whole number of hours in the defibrillation length is named `days`. That misleads anyone reading or maintaining the duration formatting. It should carry a name that matches what it holds, and the report output must not change.

GetDuration builds a TimeSpan from GetCase().DefibConfig.Length as seconds. It casts span.TotalHours to int, stores that in `days`, and formats it into the `hours` string. TotalHours counts every hour in the span, so for lengths past 24 hours the value keeps growing and is never split into days. The name is simply wrong. A reader could easily "fix" it by switching to span.Days or span.Hours, and either would alter the rendered duration.

I only rename the local to describe whole hours and leave the TotalHours cast and all formatting untouched. Restructuring into a days-plus-hours display would change what the report shows, and nobody is asking for that. The variable is local to this method, so nothing else needs updating. A test should pin the output string for a few lengths, including zero, under an hour, and over 24 hours, so it stays the same before and after.